The test for the SSOPTPRTPE dialog (J014.10) only proves that an edited Prp_EuTpe row is saved when Ok is pressed. It never shows that a slope typed in the dialog reaches the value the pipe commands later offer. Today it just checks that the default 2 % survives. The test should enter a non-default slope and confirm that value is kept after Ok. It should then put the default back so other tests are not affected. The dialog helper that answers forms should also stop answering too early.

OptPrTpe_WritesTheEditedRow opens the dialog, changes NoArticle on the Diamètre 125 row of Ds_AcDatas, and clicks BtnOk. It then asserts that CsAppEuPe.DefTpePente is still 2.0. That check passes even if the slope box were ignored entirely, so it tells us nothing about the slope path. I want the answer callback to also set ChpPente's Text to "2.5". After the dialog closes, DefTpePente should read 2.5. DefTpePente is probably shared state that other tests read, so I capture it into a local and set it back to 2.0 before any assert can fail. I assert on the captured copy, and Out goes into the message so the logged output shows on failure.

Putting a real value into ChpPente exposes a timing problem in the generic answerer. It queues Answer(F) with F.BeginInvoke. If that queued call is pumped while the form is still inside OnLoad or OnShown, for example because a message loop runs during load, the answer can fire before the boxes are filled. It could also close the form mid-show. My guard walks the current stack trace. If any frame's method is named OnLoad or OnShown, it resets Seen to 0 and returns without answering, so a later tick sees the form again and answers it once it is fully shown. Matching method names is coarse: any method called OnLoad or OnShown on the stack counts. For a test helper that is acceptable.

The test should pin down both things. The edited NoArticle, 363.999, is read back from the database, and the typed 2.5 slope becomes DefTpePente. The default must be restored whatever the outcome.